The admin account model, its database queries, and the login and permission pages all use column and property names that carry a numeric suffix, such as Userid_25175, Power_25175 and PassWord_25175. These names are unclear and awkward to work with. The Admin_User table should use plain names (Userid, PassWord, Power), and login, the cookie re-login, permission checks and the test fixture should keep working against that schema.

Right now Admin_User exposes Userid_25175 and Power_25175, backed by matching private fields. The constructor that takes an id selects Userid_25175 and Power_25175 from Admin_User and reads the row by those column names. Callers build GetList filters that also embed suffixed names, including PassWord_25175. The suffix is unclear, and it leaks into every caller. Wrapping the old columns in better-named properties would fix only half of it, because the raw SQL strings and DataRow indexers would still need the old names. So I am renaming the columns and the properties together, and I am not adding aliases.

Every string reference has to move at the same time, since a miss fails only at runtime. That covers the select in the constructor, the column indexers, the login page's GetList filter and its PassWord read for both verification and the cookie value, the cookie re-login filter, CheckAdminSetting's use of Power, and the test's insert statement. Other GetList callers and the real database schema probably need a look too. Tests should confirm that logging in with the seeded admin works, that a cookie re-login finds the row, and that CheckAdminSetting accepts codes 1 and 3 and redirects on other codes.